In the equip tip, when it is shown in a non-Normal mode, the item title colour is built from the regular quality colour with "#" in front. It should use the special font colour meant for that display mode. Then the name reads correctly against that mode's background, matching the other colours in the tip.

Right now the title colour depends on showType. In Normal mode colorName is UIConfigure.GetQualityColorName(quality), used as is. In any other mode it is "#" plus that same GetQualityColorName result. So the non-Normal branch only changes the prefix, not the colour itself. The nearby values hexColor2 and hexColor3 do switch to darker hex codes ("2f9f57", "454545") for the non-Normal mode, so the title is the one colour that does not adapt. I'll make the non-Normal branch call UIConfigure.GetSpecialFontColor(quality) and keep the "#" prefix. That assumes it returns a bare hex string like the other non-Normal values; I still need to check that.

The same title colour logic exists in another tip view, in the nameColor assignment, and it needs the same fix so the two views match. Normal mode must stay exactly as it is. A test should check that, for each quality in non-Normal mode, bagEquipTitle_Txt gets a valid "#rrggbb" colour from the special palette, and that Normal mode output does not change.